The Steam shop price routine, steamshopprice, still sets a local price variable to 20000, 250000 and 1200000, but nothing ever reads it. This dead state triggers compiler warnings and misleads readers about where prices come from. It should go, with every displayed price left exactly as it is.

In steamshopprice, the local price is declared as 20000. It is later set to 250000 and then 1200000, each just before a currency block. Each block sets dollarsRes from currency (GBP, EUR and so on). The shopItemPriceLong entries are then built from currency, dollarsRes / 100 and dollarsRes % 100 formatted as "00". As far as I can tell from the routine, price is never read. It looks like a leftover that once labelled which gold pack each block prices. Now it only earns an "assigned but never used" warning.

I will delete the declaration and both reassignments rather than turn them into comments. The shopItems keys (gold50000, gold250000) already name the pack, so a comment would add nothing. dollarsRes and its default of 99 stay, since the display strings depend on them. Before removing the declaration I'll search the rest of the method for any read of price, because a missed use would break the build. A test should check that shopItemPriceLong produces the same strings as before for each currency, including the fallback to 99.